When an assembly contains lightweight components, the property tool cannot reliably show their parts in the grid. The user should be asked whether to resolve them, with a message saying the assembly contains lightweight components (ライトウェイト構成部品を含んでいます). Answering yes lists those parts. Answering no leaves them out. Suppressed components and envelope components excluded through the [Jyogai] section of the ini must stay out either way.

The grid is filled from the assembly's component tree. I need to check how that code handles a component whose suppression state marks it lightweight. My guess is that it treats it like a resolved one or drops it without warning, and neither is right: properties of a lightweight component are not reliably available until it is resolved, but dropping it silently hides parts from the user. So I will detect lightweight components during traversal and, if there are any, ask once with a Yes/No dialog before building the rows. Yes resolves them and includes them. No skips them. Asking per component would mean too many dialogs, and resolving always would take that choice away from the user.

The exclusions that already exist must still apply either way. A suppressed component (Suppression=0 in the test fixture) must never appear. An envelope component must stay out when the ini's [Jyogai] section sets エンベロープ=1, even when the user answers Yes. The test builds top.SLDASM with one lightweight bolt, one envelope plate and one suppressed plate. It uses the modal closer twice. Answering No must leave only top.SLDASM and show the lightweight message. Answering Yes must list exactly top.SLDASM and bolt.SLDPRT, in that order. The first form is disposed between the two runs so that the second Start is clean.